The test harness's `call` command lets tests run any method with any number of arguments. Some club tests therefore finish weekend tasks through server cheats that no player can reach. Tests should drive the game only as a UI press would, so they prove what players actually see.

The weekend test boots to the farm, opens clubs, creates a club and starts a new weekend. It then uses `m_runner.Call` on `ServiceCallManager` to run `Cheat_GameWeekendTaskQuickComplete` and then `Cheat_GameWeekendStop`, each with two arguments: the group id and "null". From those it asserts the task total of 20, the claim-reward group and the admin completed group. Once `call` takes at most one argument, as a UI event passes one, both cheat calls are refused. The `Assert.True` calls then fail. More to the point, no button in the game makes those calls, so the test shows nothing about what a player can do.

I could keep a special path in the runner for cheats. I reject that: it brings back the very gap being closed. Reaching the completed weekend through real play would take a longer scenario, so for now I drop the test rather than bend it. The other club tests and the notifications section stay as they are. The other suites shed their cheat and two-argument service tests in the same way.